Saving an order in the salon POS only shows an alert with the order number and total, then clears the screen. The cashier has no way to take payment for that order from there. After saving, the app should go directly to payment for the saved order.

Right now SaveOrderAsync creates the order and shows "Order {number} saved: {total}" through _dialogService.ShowAlertAsync. It then resets OrderItems, CustomerPhone, CustomerName and _customer. Nothing moves the saved order forward, so collecting money means finding the order somewhere else. A payment page now exists that takes the order as its "Order" parameter, and it is registered as the PaymentPage route. So the plan is to drop the alert and navigate with Shell.Current.GoToAsync("PaymentPage"), passing the order in a parameter dictionary. A second alert would only add a tap before the cashier gets to payment.

I want the form reset before navigating, so that coming back from payment shows a clean order entry. Navigation stays inside the existing try block, which means a routing failure reaches the same catch. I also update the summary comment. A test should check that saving clears the form and navigates to PaymentPage with "Order" set to the saved order. It should also check that no alert appears any more.